Journal replay checks its results by comparing screenshots with stored target images, but today's comparison is too strict. It matches pixel to pixel, so a one-pixel shift or slight anti-aliasing change shows as a large difference, scattered noise counts the same as a real wrong stroke, and parts of the target that should be ignored cannot be masked out. I want a screenshot comparison that forgives small shifts and small colour differences, skips masked target pixels, and reports only real runs of wrong pixels. It should also give a picture of where the images differ, a count of differing pixels and the box that holds them.

Right now the only image comparison I can use is the pixel-by-pixel one next to the DX wrapper. Its doc says a pixel differs when a channel differs by more than colorTolerance, and the images differ when more than pixelTolerance pixels do. It compares each position only with the same position. So a screenshot that is one pixel off, or rendered with slightly different edges, fails completely. A total count of differing pixels also cannot tell speckle from a missing line. For journal replay I need something more forgiving that still points at the real difference.

I'll add the comparison to this UI helper class. For each target pixel, I search a square reaching windowSize pixels out on each side of the same spot in the actual image, clipped to the image edges. If any pixel there is within maximumIndividualPointError of the target on all four channels, including alpha, the point is fine. Target pixels whose ARGB equals unconsideredColor are skipped, which works as a mask. Then I walk each row. Only runs of at least numberOfSuccessivePointsToBeConsideredAnError point errors in a row count as differences. Their pixels are painted red on a copy of the actual image, added to PixelCount, and grown into a bounding box that becomes DifferenceLocation and DifferenceSize. I use row runs instead of a total threshold because a short run is usually edge noise, while a longer one is a real drawing difference.

Edge cases. If the two sizes differ, I return false at once. PixelCount is then the larger width times the larger height, DifferenceSize is the larger of each dimension, and no location is set. A negative window is clamped to 0, and a run length below 1 is clamped to 1. To close a run that reaches the end of a row, I let x go one past the width and treat that position as a non-error. The tolerance test uses <=, so the limit itself passes. errorResult is always a new bitmap copied from actual, even when the images match, so callers must dispose it. GetPixel inside a window search is slow, (2w+1)² reads per pixel, but it is probably fine for replay-sized screenshots with small windows.

Other parts go with this. JournalRunner needs to read the resize-keeps-scale flag, so that flag gets a default of new Flag(false) and a public getter. Screenshots will probably come through the clipboard, which holds a DIB. I'll add a helper that puts a bitmap file header in front of the DIB, counting header size, BI_BITFIELDS masks and colour table to find the bits offset, so it decodes as a .bmp. How JournalRunner calls all this still needs a look.

Tests should check the following:
- Identical images return true with PixelCount 0.
- A one-pixel shift passes with windowSize 1 and fails with 0.
- A run one shorter than the threshold is ignored, and one of exactly the threshold is flagged and painted red.
- A run ending at the right edge is counted.
- Pixels in the unconsidered colour are ignored.
- A channel difference exactly at the limit passes.
- Runs on separate rows give the right bounding box.
- Mismatched sizes give the max-dimension result.